The SelmelixDeviceController's HES application installation collection request no longer builds. Its factory methods call a serializer name that no longer resolves, and the nested generic request type has no constructor matching the arguments they pass. This is part of a broader compile fix across controllers, and device-to-installation traversal has to work again.

Right now Request() and Controller() construct CollectionRequest<T> from the controller id, the graph client and an allocator taken from HesApplicationInstallationJsonSerializer, written with no namespace qualifier. Inside this nested scope that name probably no longer binds to the serializer in Torrinix.Actors.HesApplications, so I qualify it as HesApplications.HesApplicationInstallationJsonSerializer. I would rather do that than add a using directive, since a using could pull in names that clash with the other nested types in this partial record. The second problem is that CollectionRequest<T> derives from EdgeCollectionRequest and declares no constructor taking (Guid, TorrinixGraphClient, ResourceAllocator<T>), so the target-typed new() calls have nothing to bind to.

I add an internal constructor with that signature that simply forwards to the base. That is the same shape the WeatherProviderController station request is getting. It stays internal because only these two factory methods should create the request. The EqualityContract override and the permission-checking read path stay as they are. A test should pin down two things: that Request() returns installation vertices reached over this device's edges, and that Controller() returns HesApplicationInstallationController instances.